The smoothing and pulse-averages commands for the RA3100 can only be sent from inside their own view model. Other channel-setting view models need to send these settings directly, so they stop building their own dialog plumbing for the same job.

In this view model, SendCmdSmoothing and SendCmdPulseAverages are private async void methods. Each one sends only when the averaging mode or the count differs, and both values go out together in one command. Elsewhere, the channel-setting view model for RA30_108 has its own public SendCmdSmoothing. That version builds a DialogViewModel, sets MainVM and passes itself as IRA30_108AveragesSetting. The same file also has its own input-range helpers that fill in the pooled unit view models. I am removing those duplicates there, so callers need a route to this compare-and-send logic instead. The simplest route is to make these two methods public and keep their bodies as they are.

They stay async void, so callers cannot await them and exceptions are not observed. That is unchanged. The removed power-frequency path had a delay between commands, and the removed pulse-integration path had none. I still need to check whether callers need that delay around these sends. Tests should confirm that a call where mode and count both match sends nothing. They should also confirm that changing either value sends the pair.